Polylines, splines, spline shapes and ordinary shapes all keep an editable list of points, and the closed ones also keep fence points and an orientation. Today only eShape exposes these through an interface, and that interface is too broad for open curves like splines. Editing tools and the mesher therefore have to special-case each concrete class. I want one common way to add, insert, remove, clear and query points on any of these entities, and a separate way to reach fence points and orientation on closed shapes, without changing what each class does.

Right now eShape binds its point members to IeShape: PointCount, the default Point indexer, Points, PointsCounterClockwise, AddPoint, AddPointRange, ClearPoints, GetClosestSegment, IsArcVertex, InsertPoint and RemovePoint. Its FencePointCount and FencePoints are bound only to IeFencePointList. ePolyline, eSpline and eSplineShape declare members with the same names and signatures, but with no Implements clauses. They are plain public members, so a caller holding an interface reference cannot reach them. The only polymorphic route to point editing goes through IeShape, and only eShape implements it.

The root problem is that IeShape mixes three separate concerns in one contract. These are the editable point list, the closed-outline data the mesher needs (fence points and orientation), and arc bookkeeping. An open spline has points but no meaningful orientation, so it cannot honestly implement IeShape. I could make ePolyline and the spline classes implement IeShape with stub members, but that would push stub or throwing implementations into classes that do not support those operations. Instead I split the contract. Point editing goes under IePointList. PointsCounterClockwise and the fence-point pair go under IeMeshableShape, which eShape already implements. IsArcVertex goes under IeArcData. Each class then declares only what it really supports.

VB needs an explicit Implements for every binding. So where IeFencePointList and IeMeshableShape both ask for FencePointCount and FencePoints, I list both on one member with a comma, in both eShape and eSplineShape. That avoids duplicate wrappers and keeps a single source of truth. The default Point(index) indexer on eShape keeps its public signature but is no longer tied to any interface. Callers that indexed through IeShape will have to use Points instead, or cast to the concrete type. I need to search for those.

I also need to check the signatures carefully. ePolyline's GetClosestSegment returns Integer while eShape's returns Int32, which are the same type, so both satisfy one declaration. InsertPoint takes the index ByRef in every class, and AddPoint takes the point ByRef, so the interface has to match that exactly. I still need to check that eSpline, eSplineShape and ePolyline each supply every IePointList member, including GetClosestSegment, InsertPoint and RemovePoint where those are not yet wired. A missing one will stop the build. Any code that casts to IeShape, or declares variables of that type, needs to move to the narrower interfaces. Whether IeShape survives as a composite or is dropped also still needs a look.

Behaviour must not shift. eShape stores a closing copy of the first point, so PointCount through the interface still counts that extra entry. Every mutating call still throws "Not open for editing." when the entity is not open. eShape's InsertPoint still rejects a point that is already in the list. eShape's PointsCounterClockwise still works the orientation out from fence points for hollow shapes.

Tests should cast each of eShape, ePolyline, eSpline and eSplineShape to the point-list interface. They should check that add, range add, insert, remove and clear give the same results as calling the concrete members, including the open-for-editing exception and the False returns for rejected input. For eShape and eSplineShape, FencePointCount and FencePoints must return identical values whether reached through IeFencePointList or IeMeshableShape. PointsCounterClockwise through IeMeshableShape must agree with the concrete property. IsArcVertex through IeArcData must agree with eShape's arc dictionary.